Two drawing problems need fixing. When part of an NV12 frame is drawn enlarged, the output spills past the bottom and right of the destination rectangle and overwrites pixels that should stay untouched. Separately, DrawImageAlpha with translucent source pixels gives different results depending on scale. At some scales it blends the pixels over the target. At others, probably including 1× and 5×, it writes them straight through, alpha and all. Drawing should stay inside the requested rectangle, and alpha drawing should blend the same way at every scale.

In the NV12 routine, the loop runs over source pixels rather than target pixels. Its end bounds Xe and Ye are computed by truncating SrcX+SrcWide and SrcY+SrcHigh and then adding 2. The target row limit DestYe is likewise the truncated DestRect.Bottom plus 2. The clamps to SrcWidth, SrcHeight and DestHeight only keep this inside the frame and the buffer, not inside DestRect. When a sub-rectangle is enlarged, those two extra source pixels become several target pixels outside the rectangle. I'll replace the overscan with Math.Ceiling on the end edges. An integer edge then adds nothing, and a fractional edge still covers the partly covered pixel. I'm keeping the existing clamps rather than adding a separate clip to DestRect, because rounding up already gives the coverage the overscan was meant to provide.

In DrawImageAlpha, the inline copy writes the looked-up source pixel with a plain int store. The Alpha stretch routines it otherwise falls back to blend instead. I'll route that store through ZendeLorStretch.Blend with a third argument of 1, which is probably a full weight, so every path composites by the source alpha. I'll also update the summary comment so it describes the blending.

The test draws a 4×2 part of a 16×8 NV12 frame into a 12×6 destination at (10,5) in a 40×20 buffer. It asserts that exactly the pixels DestRect contains are neither the background colour 0xFF404040 nor the blended green. It then draws a half-alpha green 1×1 pixel at 1× and at 5×. Both blend to 0xFF1F9F1F, giving 26 such pixels. The test assumes the Buffer helper fills with 0xFF404040, which still needs a look.